The server's list of connected clients often stays out of date: sessions drop roughly ten seconds after connecting, and licensed clients are missing from the server's own roster. Sessions should stay up across keep-alives, and the clients window and status report should reflect the server's licensed clients as they join and leave.

Today a keep-alive text is empty at run time, so it goes out as a zero-length frame. Both read loops treat a length of zero or less as broken framing, and the server drops the client. That explains the disconnect about ten seconds in. The fix in the transport is to accept a length of zero as a keep-alive and have the server's SendToAsync send an empty text as an empty frame. Rejecting only negative or oversized lengths is better than making keep-alives non-empty, because the keep-alive text is hidden and I shouldn't depend on its value. TrySendToRemoteAsync wraps SendToAsync, so its summary should no longer say that an empty text makes it return false.

In the roster-building code in this file, the entries of licensed clients get sent out but never reach the server's own ClientRoster. I'll apply the serialized entries through ClientRoster.ApplyFromServer before adding the server's own entry. That way the local roster holds clients only, and ClientRoster.Changed fires when a client leaves. The tests should pin down three things: empty frames in both directions keep the session, a client the server drops reconnects, and OnClientDisconnected raises exactly one roster change.